FormatDuration shows awkward durations near minute boundaries. A value just under a minute, such as 59.6, comes out as "60s", and 119.6 comes out as "1m 60s". The display should roll over cleanly to "1m" and "2m" so that users never see sixty seconds in the seconds field.

Right now FormatDuration checks `seconds < 60d` on the raw value and then rounds only at output. Anything from 59.5 up to below 60 therefore passes the check and prints as "60s". In the minutes branch, `minutes` is the floor of the raw seconds divided by 60, while `remSecs` is the rounded remainder. For 119.6 that gives 1 minute and a remainder of 60, so the output is "1m 60s". The problem is that rounding happens after the value has been split into minutes and seconds. Special-casing a remainder of 60 would patch the minutes branch but would not fix the `< 60` branch. Instead I round `seconds` once, right after the `< 1s` guard, so every later comparison and split works on a whole number. That guard stays on the raw value, so 0.4 still gives "< 1s".

Once the value is already a whole number, the later `Math.Round` calls do nothing. They are harmless, and I leave them in place. The comment needs rewording to describe the new behaviour. Tests should cover 59.6 giving "1m", 119.6 giving "2m", 59.4 giving "59s", 0.4 giving "< 1s", 125 giving "2m 5s" and 1 giving "1s".